In the package planner grid, the optional C1–C4 columns sometimes fail to appear even after they are enabled in the layout. The code sets them visible, but they never show in the grid. Configured columns should reliably show, in their configured order, so planners can see that data.

A switch over the configured column codes handles "C1" through "C4". For each, it sets the matching grdPlanner_Col_Cn column's Visible to true and assigns VisibleIndex from num. That only has an effect if the column object is actually in grdPlannerView's Columns collection. If the column was never added to the view, or was removed at some point, the Visible and VisibleIndex changes land on a detached object and the grid shows nothing. Other code may remove these columns; I still need to check that, but the symptom fits a missing membership.

My fix is to check grdPlannerView.Columns.Contains for the column and add it when it is absent, in each of the four cases, just before VisibleIndex is set. That way the index applies while the column belongs to the view. Adding the column unconditionally would risk duplicates, so the Contains guard matters. The other option, reworking wherever the columns get detached, needs more investigation than this case warrants. A test should configure a layout whose C columns are not in the view and confirm they end up in Columns once each, at the expected VisibleIndex.